When the source collection of command bindings gets a Replace or Move change, the sync code edits the element's CommandBindings by the source's indices. If the element also has bindings of its own, the wrong entries are removed or new ones land in the wrong place. Replace and Move should affect only the bindings that actually changed.

Right now, for Replace and Move, the handler calls RemoveAt(args.OldStartingIndex) once per old item and then calls Insert at NewStartingIndex + i for each new item. That only holds if the element's CommandBindings mirrors the source position for position, and the comment above the case says so. An element can hold command bindings that did not come from the source, though. Then the source's indices point at other entries, and we remove bindings we never added. We can also insert past the end or at an unintended spot.

I'll remove each old CommandBinding by reference and Add the new ones. Position in CommandBindings probably doesn't matter for command routing, so I don't try to keep order. I'll apply the same fix to the InputBindings sync for consistency. A test should give the element a binding of its own, then replace a source item and check that the own binding survives and that the replaced binding is swapped.